The keyboard-driven test of the COOL-RANK episode stops at the first autosave and never restarts the incident. A player can open the pause menu mid-incident and choose restart, but nothing checks that the restart card appears or that the scenario reloads back at pre-commitment. The test should go on past the autosave, press Escape, pick RESTART, and confirm both the restart card and the return to Phase 01 / Pre-Commitment. That extends its coverage to jobs 29 and 30. Right now a broken restart would go unnoticed.

Today PersonCommitsAtThePreCommitmentCardAndTheSessionAutosaves scripts the player through the menu. It clicks COOL-RANK and start, holds w to reach the accountability card, presses E, waits 90 frames, prints, and then waits 1800 frames for the autosave. It checks for the "[ E ]   PRIORITIZE  ACCOUNTABILITY" prompt and for "Complete both briefing requirements". Then it parses scenario.cool-rank.01.json and expects a single AdvanceScenarioPhaseCommand. The restart path is never driven, so the class header comment lists only jobs 1, 7 and 18 for the person at the keyboard.

I'll keep the same run and add the restart at its end: key escape, a short wait, a click at 260 263 where I expect the RESTART button to be, then two prints spaced apart. That captures the "RESTARTING INCIDENT" card first and the reloaded incident second. To make sure the pre-commitment objective comes from the reload and not from the first pass, I find the index of "RESTARTING INCIDENT". I assert it is positive and then look for "Go to Phase 01 / Pre-Commitment" only in the text after it. A plain Contains on the whole output would pass even if restart did nothing.

I cut the wait after E to 30 frames. At that point I assert "BRIEFING  /  STEP 01 OF 06" in place of the requirements text, which I think is a steadier marker of the briefing state at that moment. I also fold the save check into one line. The autosave assertion must still hold, since restart comes after the save is written. I'll rename the test to describe all three steps and update the header comment to list jobs 29 and 30. The click coordinates are a guess at the pause menu layout. If the button sits elsewhere, the restart marker will be missing, and the test fails with the full output, which makes it easy to diagnose.